At present the main window opens without doing its startup work. Nothing creates the working folders, including tmp for pictures and downloads. Saved settings and the chosen language are not applied. Visual plug-ins and the encoder checks do not run, the open-file dialog has no audio filter, and the folder tree is empty. The start folder, the radio station list and the library are not loaded even when the user's settings ask for them, and the audio device list is empty. All of this should happen when the window loads.

The form has a Paint handler that checks once per run for an update, and the constructor builds the language menu from the .lng files. Nothing runs when the form loads, though, so none of the existing helpers get called. Those helpers are initPath, RunSettings, LoadLanguage, LoadVisuals, the CheckWinAMP/CheckNero/CheckFAAC/CheckNeroDigital probes, FillRootTree, LoadStartUpDirectory, cRadioList.LoadRadioList and cDB.ReloadDB. I'll add a MyBase.Load handler that calls them in dependency order. Folders come first. Settings come before anything that reads My.Settings. The language comes before any UI text.

initPath uses MkDir, which throws when a folder already exists. I won't rewrite it. Instead I guard the call on whether the Grabber folder is missing, and I probably need to confirm that Grabber is the right marker for the set initPath makes. The tmp folder gets Directory.CreateDirectory, which does nothing if the folder already exists. The file filter is built by looping i from 0 to fSettings.formatCount inclusive. That only holds if formatCount is the last index and not a count, so I need to check how DeEncoder is filled. If it is a count, the loop runs one past the end. The three optional loads follow the settings LoadDirectoryOnStartUp, NetRadio_LoadOnStart and DB_LoadAtStartup. When the radio list loads, btnRadioSave becomes enabled.

The device combo gets "No sound" and "Default device" in that order, because the list index is the device number passed to BASS_Init. Any code that reads the selection depends on that order. A test should pin down four things. A second start must not throw when the folders exist. tmp must exist after load. The filter must list each encoder format once. Each of the three optional loads must run only when its setting is true.